Several fields of the main editor form have names that do not say what they hold, which makes the alignment, clipboard and auto-save code hard to follow. The seven item slots are numbered rather than named for their role. The timer is called a refresh timer, but its tick saves the project. The menu item and toolbar button are called cut/copy, yet they are switched on after a copy or cut and off after a paste. I want names that match each field's behaviour, with no change to how the editor works.

Today the form keeps seven numbered slots, editorItemSlot1 to editorItemSlot7, next to a clearly named bottommostItem and anchorItem. FindHorizontalExtremes fills editorItemSlot1 with the selected item that has the smallest LocationInPixelsX and editorItemSlot4 with the one that has the largest. FindVerticalExtremes fills editorItemSlot5 with the item that has the smallest LocationInPixelsY. I am naming these leftmostItem, rightmostItem and topmostItem. The remaining slots are probably the "item just placed" that DistributeHorizontally and its vertical counterpart track while spacing items out from the anchor to each side. I am calling them nextItemToTheRight, nextItemToTheLeft, nextItemAbove and nextItemBelow. Before I commit to those names, I still need to check each use to confirm which direction each slot is tied to.

The timer's Tick event is wired to OnAutoSaveTick, so refreshTimer becomes autoSaveTimer. The cut/copy menu item and toolbar button are enabled by Copy and Cut when something is selected and disabled after a paste. In practice they are the paste commands, so they become pasteMenuItem and pasteToolButton. In the same spirit I am also renaming OnCloseProjectClick2 to OnCloseProjectClick and renaming the unclear field that holds the balloon-border setting before preview.

Because this is a partial form, every rename has to be made in the field declarations, in the designer's construction and event wiring, and in every handler file that refers to the field. The doc comment on DistributeHorizontally also names the fields, so it must change too. The compiler will catch any reference I miss, but comments will not be caught, so I will search for the old names. Nothing should change in behaviour. A test should confirm that the paste controls are enabled after a copy or cut with a selection and disabled after a paste, that auto-save still fires at the 1000 ms interval, and that horizontal and vertical distribution produce the same positions as before.